Three things on the main panel are wrong. If the free-coin target time passes while the panel is hidden, returning to it still shows the old countdown and the gift stays locked. The player is sent to chapter selection one level too early. Redeeming a hint code overwrites the player's hint count instead of adding to it, so hints they already had are lost. All three should behave correctly.

`FreeCoinTimer` only acts while `DateTime.Now` is before `targetCoinDateTime`. Once the target has passed, it changes nothing, and `Update` keeps any running countdown going. So if the target expires while the panel is hidden, coming back leaves a stale timer and a locked gift button. I don't want to duplicate the teardown that `Update` already does. Instead, in the expired branch I zero `hasTime`, and `Update` ends the timer on its next frame. The shop coin panel needs the same treatment. A test should hide the main panel by playing a level, move the target into the past, return home, and check two things: the gift timer text is empty, and a click pays out the coins.

The chapter-selection guard uses `CurrentLevel >= levelObjs.Length`. That probably means the last loaded level is skipped, because `CurrentLevel` seems to count from 1. The comparison should be strictly greater. The related meaning of `HIGHEST_LEVEL` in the achievements tests needs a look so it lines up with this.

In the redeem path, `GameFCD.hintNum = num` replaces the count, and `num` is what gets saved under "HINT". The fix is to add `num` to `hintNum` and save the new total. The redeem test should start from a nonzero saved count, such as 10. After a 4-hint code it should expect 14, both in PlayerPrefs and in `hintNum` after a restart.